When several users save new orders at the same moment, the TMS slip numbers and the Tasucall reception numbers handed out for the same channel can collide. Two orders end up with the same number, and this includes the case where a day rollover resets the counter. Numbering within a channel must stay unique and consecutive under concurrent saves, so that no two orders ever share a number.

Both numbering routines read the current 番号 from CTL_番号 with a plain SELECT filtered by チャネル, and the TMS one also filters by 年月日. They then compute the next value and write it back. A plain SELECT under InnoDB is a non-locking consistent read, so two sessions can read the same value before either one writes, and both hand out the same number. I could retry on duplicates or move to an auto-increment, but the cleanest fix is to add FOR UPDATE to the read. That keeps the existing read-compute-write flow and makes every other taker of that channel's row wait until the caller's transaction ends.

FOR UPDATE only helps when callers run inside a transaction, as the concurrent test does with BeginTransaction. Under autocommit the lock would release right away, so whether the 受注 save path wraps the numbering in a transaction still needs a look. The date-rollover branch, where the row holds yesterday's 年月日, probably needs checking too, because a lookup by today's date may find no row to lock. A save failure should also surface as an exception rather than pass silently. The test should run 8 parallel saves starting from a previous-day counter and expect 6000–6007, and run 8 parallel Tasucall takes expecting 1000001–1000008.